Across the StudentInfo partial class files, the code that marks parts of a student record ("Student", "Contax", "Alertz", "Medz", "Procs") as having unsaved changes uses many different names and forms. Flagging should go through one consistent property so every edit path marks the record the same way and nothing is missed on save.

In this file, removing a contact, adding a new contact, building an alert and deleting an alert note each flag the record through Me.Modified with a section key ("Contax" or "Alertz"). The other partial files do the same job under other names: Changes, Changed, HasUnsavedData, and boolean properties such as StudentModified, ContaxModified, AlertsModified and MedsModified. Sub-objects use set_Modified. Having this many entry points makes it hard to be sure every edit reaches the flags the save path reads. So I'm moving all of them to the single keyed StudRecModified property with the same section keys. In this file that is just a rename at four sites, and each site's key stays as it is.

cur_Alert.Modified("Notes") stays as it is. It belongs to the alert object, not to the form's record flags, so it is not part of this rename. Along the same lines, the other files switch set_Modified calls over to the indexed Modified form. The StudRecModified property has to exist with a setter that takes a string key, and I still need to check that every old name is gone, including any remaining Me("Medz") default-property calls. A test should confirm that deleting a contact or alert note leaves the matching StudRecModified key set.